The Excel master-maintenance importers no longer build against the current version of the ClosedXML library. Every reader and checker opens worksheets inside `using` statements, and the compiler rejects this because a worksheet is apparently no longer disposable. The import, format-check and CSV conversion code for each master should compile again and behave exactly as before: the same sheet-name and header checks, the same row reading. This matters because the maintenance tool cannot be built or shipped until it does.

Today each worksheet is taken with `workbook.Worksheet(n)` or `workbook.Worksheet("name")` inside a `using`. That happens in the checking method of this formula importer (sheets 1 to 4: 基本情報, 計算式, バージョン, Master), in `ReadBaseInformationSheet` and `ReadFormulaSheet`, and in the same way in the other master importers and the CSV converter. The `using` needs the worksheet type to implement IDisposable. After the library update it probably does not, so every one of these blocks fails to compile. A worksheet also belongs to its workbook, so disposing it separately never made much sense. The workbook is what holds the resources.

My fix is to drop only the `using` and declare the sheet as a plain local as the first statement of the same brace block. I keep the bare braces on purpose. Several methods reuse the same name, such as `sheet`, `ws` or `worksheet`, in sibling blocks. Without a scope for each block I would have to rename them or merge declarations. Keeping the blocks leaves scoping and indentation as they are and keeps the change mechanical. I will not touch the `using` around `new XLWorkbook(...)` in the CSV converter. The workbook still needs disposing and it stays that way.

The same edit is needed in every importer that opens a worksheet this way, including the ones not yet touched. A project-wide search for `using (var` followed by `.Worksheet(` should find any that remain. Tests should confirm that the checks still flag a wrong sheet name or header and that rows read the same as before.